The GameManager map-generation and enemy-spawning code is hard to read and maintain. Switch statements branch on bare numbers for enemy object types (11 through 19) and obstacle types (0 through 2). The warning-sound check compares the stage type against 1 and 3. Several local variables have misleading or meaningless names, and some temporaries and casts do nothing. Please make this code self-describing, using named types and clearer names, with no change at all to gameplay, spawning or sound behaviour. Readers should be able to tell what each branch means without looking up data tables.

Right now the map-building code in GameManager decodes `_Mtype` from `_createobjdatalist` with literal case labels. 11, 12 and 13 become SLOW cars with NONE, AVOIDER and STALKER passives. 14, 15 and 16 do the same for SLIP, and 17, 18 and 19 for DESTROY. The obstacle switch uses 0, 1 and 2 for SPEEDBUMP, OIL and OBSTACLE. `SetWarnningSND` tests `_Stagetype == 1 || _Stagetype == 3`. None of this is wrong. But someone reading it has to already know the data encoding, and a future renumbering would be easy to miss.

I want each case label to name what it means. For obstacles, `ObstacleType` already carries the right names, so `(int)ObstacleType.SPEEDBUMP` and friends can serve as labels. The sibling partial file does the same with its `_obstype == 3` check, which becomes `ObstacleType.NONE`. For the multi-object cases I'll use a `MULTIOBJECTTYPE` enum with entries such as `SLOW_NONE` and `DESTROY_STALKER`. For the stage check I'll compare `(StageType)_Stagetype` against `StageType.S_` and `StageType.S_O`. I'm keeping the switches on int and casting the enum members rather than converting `_Mtype` to an enum first. Casting an enum member to int is a constant expression, so it is legal as a case label. It also leaves the serialized data type untouched. The names don't pick a branch, though: each case body still sets the same `cartype` and `passive`.

The whole change hinges on the numbers staying the same. I still need to check that `ObstacleType` really has SPEEDBUMP=0, OIL=1, OBSTACLE=2 and NONE=3. Every `MULTIOBJECTTYPE` member must also equal the literal it replaces, and `StageType.S_` and `S_O` must have underlying values 1 and 3. If any are off by one, spawns silently shift to the wrong car or passive and the compiler says nothing. Duplicate enum values would at least be caught as duplicate case labels.

The other edits are renames and removing dead weight. `IsCreateAD` really tracks whether a DESTROY car has been placed in this segment, so I'll call it `IsCreateDestroyCar`. Its parameter cousin `_IsCreateADs`, which is passed to `SelectRandomEnemyCar`, keeps its name. In `SelectRandomEnemyCarInfinity` the local `random` only copies `total`, and in `SelectRandomEnemyCar` `totalweight` only copies `_EnemyCatTypeTotal`. I'll pass the originals straight to `Random.Range`. The `Vector3 temp = _VZero` hop before assigning `TransMap.position` goes too. So does the `as GameObject` after `GameObject.Instantiate(GoalLineObj)`, since the generic overload already returns GameObject.

The same cleanup runs through the other partial and a few helpers. `minddata` becomes `tempInfinityMapInfoData` and `blnakmap` becomes `TempObject`. In `AI_Enemy`, `_IsNan` becomes `_PsyDirection`, because it stores 1 or 2 for a left or right drift. The pool managers' `questionname`/`_questionitem` become `name`/`obj`. Where `Items[i].gameObject.name` appears, I'll drop the `.gameObject` hop, and `Items[i]` goes straight into `MapPoolManager.instance.Remove`. That relies on `Items` holding GameObjects, which I need to confirm from its declaration.

Since nothing should behave differently, a test should pin the mapping down. For each `_Mtype` from 11 to 19, assert the resulting `CarType`/`PassiveType` pair. For obstacle types 0, 1 and 2, assert the chosen `ObstacleType`, and that only SPEEDBUMP calls `CreateObstacleItem`. `SetWarnningSND` should set `_WarnSndType` to `TIMELECKSOUND.NONE` for stage types 1 and 3, and not take that branch for other values. A check that the enum underlying values equal the old literals would catch the most likely regression directly.